Several data-transfer types in the UserDataType namespace declare a fixed-price flag and the quantity and price change rates as strings. The values are really a yes/no flag and decimal rates. Callers have to parse and format them by hand, which is error-prone. These members should carry their real types so that consumers and view models can use them directly.

In this class, MEI_TN_KOTEI_FLG, SU_HENKO_RT and TN_HENKO_RT are all `string`, even though one is a flag and the other two are rates. The neighbouring UDTs and view models repeat the same pattern: UCHI_TN_KOTEI_FLG, SU_HENKO_SENTAKU_FLG and TN_HENKO_SENTAKU_FLG are strings too, and so are VmSimulationKamokuMeisaiView's HENKO_SENTAKU_FLG and SeteiKingaku. The fix is to make the flag `bool?` and the rates `decimal?`. I use the nullable types rather than plain `bool` or `decimal` because a missing value has to stay distinguishable from false or zero, which is what a null string meant before.

The same retyping has to happen in the sibling UDTs and view models so that values can be assigned across them without conversion. Any code that compared these strings to "1" or parsed them will then fail to compile, and that code still needs a look. The data source that fills these DataMembers probably needs checking as well, to confirm it supplies bit and numeric values. A test should round-trip through serialization with null, true/false and fractional rates.